A dropdown-style config control sometimes fails to save a user's edit. It also sometimes reports a change when nothing changed. Posted values should be compared against the value the page actually displayed from the config document. Only genuine edits should be saved to DataPath and treated as changes.

At present LoadPostData takes oldValue from SelectedValue, which comes back from view state. Per the comment I'm writing, Render picks the document's value only after view state has been saved. So the value restored on postback is probably not the value the user saw. The comparison with the posted value then misfires, and a real edit may be skipped or a non-edit saved. I could try to reorder things so view state captures the rendered selection. Reading the document directly in LoadPostData is more local and matches what Render shows. So I look up the node with WebUtils.GetCurrentXml().FindInheritedNode(_dataPath) and use GetString(_dataPath).

Edge cases: if _dataPath is null, or no inherited node is found, I fall back to SelectedValue as before. Code elsewhere that sets the selection may also need a look, though only this file changes. A test should render a page where the document value differs from the view-state selection. It should then post that same value back and assert that LoadPostData returns false. A test should also cover posting a different value and check that it returns true and the value reaches DataPath.